The security view model hooks and unhooks the PropertyChanged events of its service status and database status models through explicit casts to INotifyPropertyChanged. The doc comment warns that the cast can throw at runtime. The models' own types already expose PropertyChanged, so the casts are noise and the warning is misleading. The subscription code and its comment should state the real contract.

Right now OnInitModule subscribes to PropertyChanged on _systemServiceStatusModel and _systemDbStatusModel, and OnDeactivate unsubscribes when close is true. Both go through a cast to INotifyPropertyChanged. The doc comment says the cast throws if a model does not implement the interface. Since nothing else in the project needs to change, the declared types of these fields must already make PropertyChanged available, probably because their interfaces derive from INotifyPropertyChanged. That means the cast can never fail, and the compiler already enforces what the comment warns about at runtime. I still want to confirm the field declarations before relying on that. I'll use the member directly in both places so the compiler checks the contract. I'll also drop the sentence about the throwing cast from the doc comment and keep the part about subscribing before base initialization and about the null checks.

Nothing about the behaviour changes. The null guards stay, because either model may still be absent. Subscribing still happens before base.OnInitModule, so status changes raised during initialization are still seen. The same handler instances are still removed only on close. One thing to check is whether the System.ComponentModel using is now unused in this file. Existing tests that check the view model reacts to status model property changes, and stops reacting after a close deactivation, should keep passing unchanged.